Several schedule lookups build their SQL by pasting a schedule ID or schedule data ID straight into a quoted literal. If an ID contains a single quote, the query text comes out malformed and the lookup fails or matches the wrong rows. These lookups should treat every ID strictly as a literal value, whatever characters it contains.

Four queries against SCHEDULEDATA pass the raw `scheduleDataId` or `scheduleId` into `string.Format` (one uses `String.Format`), and the value lands inside `'{0}'`. These are the lookup by ScheduleDataID with `EndTime is NULL`, the lookups by ScheduleID and by ScheduleDataID, and the one with a `SCHEDULEID IN` subquery and `OperatingConditions<>99`. An embedded apostrophe ends the literal early, so the text that follows it is read as SQL. The result is either a syntax error from `_accessor.Select` or a query that means something other than what was intended.

The smallest fix that stays consistent is to wrap each argument in `EscapeQuote`, which I expect doubles the quote. I believe that helper already exists for this purpose, but I need to confirm it is in scope here. Switching to parameterized commands would be cleaner, but I would have to check whether `_accessor` supports parameters at all, and the rest of the code probably builds SQL in this same format-string style. Only the argument changes, so the query shapes and the reader loops stay as they are. I also want to scan the file for other `'{0}'` formats that take IDs and are still unwrapped. A test should look up an ID containing an apostrophe and check two things: no exception is thrown, and only the exact matching row comes back. Ordinary IDs should return the same results as before.